The three ability buttons (all-for-one, plus clear, cluster bomb) charge the player wrongly when they toggle. Turning an ability off while charges remain spends a second charge instead of giving the first one back. Once the last charge is spent, the ability cannot be switched off at all. Turning an ability on should cost one charge, and turning it off before use should refund that charge. Only one ability should be active at a time, and any other active one should still be refunded.

Right now each button's handler runs whenever its count is above zero, flips the active flag and decrements the count, whatever the flag was before. That is the source of both symptoms. Turning off with stock left takes the count down again, and the existing comment even describes this. With a count of zero, the handler skips entirely, so an ability whose last charge is in use stays stuck on. The button, state and blackout checks wrapping each handler are fine and stay as they are.

I'm narrowing the spend path so it only runs when the count is positive and the ability is not already active: `!Controller.allForOneActive`, `!Controller.plusClearActive`, `!Controller.bombClearActive` respectively. I'll rewrite the comment to match. Deactivation then has to go through a path that clears the flag and adds the charge back, and it must not depend on the count. I need to look at the code following each guard to confirm that branch exists and refunds correctly, and that the cross-refund of the other abilities still only fires when turning one on. A test should cover several cases. With two all-for-one charges, tapping on should leave one and tapping off should restore two. Switching from all-for-one to plus should refund all-for-one. Tapping off plus after its only charge should restore one. Tapping the bomb button with zero bombs should leave it inactive at zero.